Binary-serializing the configuration object under Mono fails: its synchronized case-insensitive lookup table cannot be serialized there. The configuration has to serialize and deserialize cleanly on Mono, keeping key lookup and entry order, so it can pass between processes.

The configuration class keeps two views of its data. dataHash is a Hashtable.Synchronized wrapper keyed by upper-cased key for case-insensitive lookup. keyValList is a List<KeyVal> that keeps insertion order. Both are ordinary fields, so BinaryFormatter serializes both. On Mono the synchronized Hashtable's GetObjectData throws PlatformNotSupportedException, and the whole object then fails to serialize. This probably bites when it crosses a remoting boundary, since the web side now reaches the configuration service through .NET Remoting proxies.

dataHash holds only data derived from keyValList. I can mark it [NonSerialized] and rebuild it in an [OnDeserialized] method. The method makes a fresh synchronized table and fills it with each KeyVal under Key.ToUpper(). This mirrors the indexing comment. I need to check that it matches what the add path really does. The field initializer does not run on deserialization, so the rebuild must assign dataHash itself. I could drop the synchronized wrapper or swap in another collection, but that changes thread-safety for every caller. Rebuilding keeps the runtime type unchanged.

A test should round-trip an instance through BinaryFormatter. It should check that lookup by a differently-cased key still works and that index order matches the original.